The tutorial condition that waits for a card purchase still names its payment message type through the old Upgame.Modules namespace, while the rest of the code lives under GalsaNia.Quatatia. The reference should point at GalsaNia.Quatatia.Modules.Cards.Payment.BuyCardResponse, so the condition compiles and keeps reacting when a card is bought.

In Init, the condition subscribes on _bus to PaymentSuccessMessage typed with Upgame.Modules.Cards.Payment.BuyCardResponse. The OnCardBought handler takes the same generic type and looks at msg.Response.NewCard. The types now live under GalsaNia.Quatatia. Related references are being moved the same way: the tutorial ICondition override, and Payment.IPrice / VOPrice in the trade module, which become fully qualified. So the Upgame path is probably stale. It either fails to resolve, or it names a type that is no longer the one the card payment flow publishes.

I write the full GalsaNia.Quatatia.Modules.Cards.Payment path in both places instead of adding a using directive. That keeps the change small and matches how the other files are being qualified. The subscription type and the handler parameter must match exactly. If they don't, the message type that actually gets published won't reach OnCardBought. A test should publish PaymentSuccessMessage with the new BuyCardResponse carrying a NewCard and check that the condition reacts. Any remaining Upgame references elsewhere still need a look.